On Linux under Mono, most of the Help menu does nothing useful. The user manual shows an "unexpected error" report instead of opening. Feedback, Licence and Web site fail silently. The "visit site" button in the new-version dialog does not reach a browser either. The manual path is also built with Windows backslashes. Each of these should open in the desktop's default handler, the way it does on Windows. The tests should prove that each item actually hands off its target, rather than only checking that it fails quietly.

Today every Help item calls System.Diagnostics.Process.Start directly on a page, path or mailto address. mnuBGHELP builds its path by gluing "\bg\FindFileUM_BG.html" or "\FindFileUM_EN.html" onto Application.StartupPath. mnuFeedBack, mnuLicense and mnuWeb wrap the call in an empty Catch. The existing tests describe this as it stands. The manual test waits for an ErrorReprt titled with errUnexpected in each language. The feedback/licence/web test checks the mailto string SendFeedback builds, and otherwise only asserts that no modal and no error report appeared. The update test stops at reading frmNewVersion's private address field.

The cause is that Process.Start on a non-executable target does not reach a desktop opener under Mono. The error it raises is not even the "No application is associated" case the open-file path looks for. The manual path is a second, separate bug, because backslashes are not separators on Unix. I'll add one shared helper on Form1. On Unix it starts xdg-open with the target quoted and UseShellExecute off. Elsewhere it keeps calling Process.Start(target). The Help handlers, the file-open action and, probably, frmNewVersion's visit button will all use it. The visit button still needs a look to confirm what it calls now. The manual path becomes Path.Combine(Application.StartupPath, "bg", ...). I prefer this to tweaking each call site with UseShellExecute, because one place decides how the shell is reached. Quoting the target keeps names with spaces intact.

For the tests, I don't want a real browser or mail client to launch. The test module gets UseStubs, which puts the repository's stubs folder first on PATH and points STUBS_LOG at a fresh file. A stub xdg-open there writes "xdg-open <target>". StubLine waits for that line and then clears the log. Every test that changes PATH must restore it in its Finally, or the next test inherits the stubs.

The update check should stop starting python3 http.server on its own. It will start stubs/serve-update-site.sh on the free port instead, the same script a manual local run uses. CheckForUpdatesAgainst's argument changes meaning. Nothing means the script serves its own update-site folder, "" means no server, and a folder path serves that folder. The "same version" test writes its own version.txt with ProgramVersion into a new folder. An optional onModal callback lets the newer-version test read lblNew and lblCurrent and click btnVisitSite before the dialog closes. That test takes the expected version from update-site/version.txt, so that file must hold something newer than ProgramVersion.

Edge cases deserve care. In the web-site test, FINDFILE_WEBSITE is set only around building the form and cleared before the click. This relies on Form1 probably capturing WebSite at construction, which I should confirm. The feedback expectation is built from SendFeedback with the fbSubject and fbBody resources, not fixed strings. The manual test runs the invariant language and then Bulgarian, and the log line uses Application.StartupPath, which here is the test host's folder. The file-exists check separately uses the base directory where the manuals are copied.

The tests should pin down the exact logged line for each item. That means the manual path per language, the mailto string, the English licence deed URL, the overridden web site, and a Downl.html address on 127.0.0.1 with some port after a click on btnVisitSite. The no-update cases should still show only the msgUpdaterTitle message. In the open-file test, pointing PATH at an empty folder should still produce the error report rather than the program picker.